The SmartLookConfig data classes swallow exceptions and then call CaricaErrore, but the error code and description they report stay empty or stale. When a database call fails, callers need to see the real error number and message, so problems can be diagnosed.

Today each data method wraps its work in a bare `catch` and then calls `CaricaErrore`, which checks `Err` and copies `Err.Number` and friends into `CodiceErrore` and the related fields. Nothing links the caught .NET exception to `Err`. Inside `CaricaErrore`, `Err` is never refreshed, so it holds whatever was set earlier, probably nothing useful. In VB the compiler calls `ProjectData.SetProjectError` in every handler, and C# has no such step. So the reported code and text do not describe the failure that just happened.

I'll name the exception in each catch, pass it to `Microsoft.VisualBasic.CompilerServices.ProjectData.SetProjectError`, and have `CaricaErrore` read `Information.Err()` into `Err` before its null check. That keeps the existing `ErrObject`-based reporting and every caller's contract intact. Rewriting everything to store the exception directly would touch much more. The same pattern is repeated in many sibling classes, and every catch that calls `CaricaErrore` needs the same treatment. A test should force a failing query and check that `CodiceErrore` and the description match that exception.